The allocation helpers in Module1 call two helpers with opaque names, ajkf and ajkg. Their doc comments and inline comments repeat those names, so a reader cannot tell what each path does without opening the callee. One handles a count that is too large. The other serves requests of 4096 bytes or more. I want both helpers to have descriptive names, and I want every call site and comment to use those names consistently across the project. Allocation sizes, limits and behaviour must stay exactly as they are.

Each allocator here works the same way. It compares the count against a ceiling, such as 1152921504606846975 for 16-byte elements or 384307168202282325 for 48-byte nodes, and calls ajkf when the count is above it. That way the multiply cannot wrap. It then sends byte sizes of 4096 or more to ajkg, sends smaller non-zero sizes to @new, and returns null for zero. The logic is sound, but the names hide intent. ajkf is the "array length too big" failure, and ajkg is the large-block allocator whose memory must go back through the matching route. Several comments already explain these roles around the opaque names, which shows the names are not doing the job.

I am renaming the two helpers to ThrowBadArrayNewLength and AllocateLargeBlock. I am not adding wrapper methods or more comments. The call sites are all thin and identical, so a rename is the smallest change that makes each allocator read correctly. Keeping old aliases would leave two names for one thing. The rename has to reach every allocator in Module1's partial files, including the size-only helpers that just check and multiply, and every comment and doc summary that mentions either name. Otherwise the text drifts from the code. The definitions of the two helpers must be renamed as well, which still needs a look wherever they live.

Nothing about the thresholds, the multipliers or the null-on-zero result changes. A test should pin the boundaries. One count past each ceiling should reach the throw, 4096 bytes should take the large-block path, 4095 bytes should take @new, and zero should give null.